On the layer composition tab of the option pane, choosing a value in any of the three layer combo boxes leaves the label next to it unchanged. Each label should show the layer name just picked, so users can see the layer they are building.

The layer tab holds three combo boxes. cobLayer1 lists the responsible party, cobLayer2 the drawing object, and cobLayer3 the drawing element. Their item lists are refilled by a routine that runs when the discipline radio buttons change, so the combos themselves work. The matching labels, lblLayer1 through lblLayer3, are never updated, because nothing handles a change of selection. The fix is to add one SelectedIndexChanged handler per combo that copies SelectedItem into its label. I'm keeping three small handlers rather than one shared one, because each combo maps to a fixed label and the file already uses one Handles clause per control.

One edge case matters. When the discipline changes, the item lists are cleared, which can reset the selection and fire the handler with no selected item. That should leave the label blank, not throw. A test should set items such as "D", "MCH" and "HTXT" on the three combos and check that the three labels read exactly those values.